Calling AsyncDoIt more than once on the same SimpleBackgroundWorker instance stacks the internal handlers. On the next run the work and the completion callback then fire twice or more. Reusing a worker should run the work and its completion once per run, however many times it has been started.

Today AsyncDoIt stores the caller's handler in runWorkerCompletedEventHandler. It then subscribes SimpleBackgroundWorker_DoWork to DoWork and SimpleBackgroundWorker_RunWorkerCompleted to RunWorkerCompleted, and calls RunWorkerAsync. Nothing ever unsubscribes them, so each extra call adds another copy. DoWork probably calls DoIt, so the work runs again per copy, and the completion path fires repeatedly. The doc comment even describes this as the behaviour.

I don't want a bool flag for "already subscribed", because it adds state. Unsubscribing both handlers right before subscribing them is simpler. Removing a delegate that was never added is a no-op, so the first call is fine. Delegate equality matches on target and method, so a fresh delegate instance removes the earlier one. The stored caller handler is overwritten as before. I'll update the doc comment to match. A test should call AsyncDoIt twice on one instance and assert that DoIt and the completion callback each run exactly once for the second run.